When a rival finishes the race first, the player who finishes next is not reliably shown as 2nd and may be paid the wrong reward. Cars that have already finished should keep their final position, and later finishers should get the correct position label and currency.

The ranking loop walks the sorted distances by position index i and, for each one, finds every car t whose m_fDistFromLastWp equals that distance. It then writes iRank[i] and that car's CurrentPosition. The skip for finished cars tests vehicleAI[i].player.m_bRankDecided, which mixes a position index with a car index. Whichever car happens to sit at array slot i decides whether position i is filled. A car that has already finished can still be matched and moved to a new position, and a car still racing can be left unranked just because some other car at that slot has finished. When a rival finishes first, this can bump its locked rank or skip the player's slot.

I am moving the m_bRankDecided check inside the inner loop so it looks at the candidate car t. Finished cars are then never reassigned, and every other car is still matched. I am leaving the exact float match and the last-match-wins overwrite for equal distances as they are, since that is a separate issue the comment already notes. The test should have a rival complete three laps first, then the player finish, and assert the "2nd" label and a "2500" currency payout.